The loop in the project registry that loads test projects from the base folder builds an anonymous pair for each file and then throws it away. It is hard to read for no gain. Simplify the query so it plainly maps each matched file to its loaded project, keeping the loading behaviour the same.

Today the foreach walks the files that GetFiles returns for FileFilter and SearchMethod under BasePath. It skips nulls, projects each file into an anonymous object holding the file and the result of TestProject.Load, and then selects only that result. The middle step adds nothing. Each file is still loaded once, in order, and lazily as the loop pulls items. Removing it lets a single Select call TestProject.Load on the full name directly.

The ordering and laziness stay the same, so a failure still ends the loop on the first bad file, as the comment describes. Projects already added to the list are kept. I leave the null filter alone, though it is probably redundant. The same kind of tidying, dropping needless Cast calls, is being done elsewhere too. A test should confirm that every matching file yields one loaded project and that a load failure partway still keeps the earlier projects.